The factor that turns WorldGen's layered heights into world-unit Y values (one eighth) is written inline as a bare 0.125 or /8 in many render files: wind streaks, leaves, ghosts, terrain meshing. It should have one named home. Then every site agrees, and a future change to the height unit touches only one place.

In this wind-streak spawner, the bundle's ground height gy comes from WorldGen.RenderHeightAt at the rounded centre, multiplied by a literal 0.125f. Then 60% of bundles get a low altitude and the rest get a high one, both added on top of gy. The same literal appears as 0.125f, / 8f or my / 0.125f across leaf spawning and despawn, placement ghosts, terrain column sampling, shading bands and mesh min/max Y. If one site were changed and the others not, objects would float or sink relative to the terrain.

I'm replacing each occurrence with a shared RenderConst.HEIGHT_UNIT, not a per-file local constant, because every one of these sites expresses the same single relationship. A local constant would just spread the duplication around. Multiply and divide forms both work as long as the constant equals 0.125f, so behaviour stays identical. A test should check that the constant equals 0.125 and that the ground heights computed before and after the change are the same.